The power-up HUD script is hard to read and maintain. The list of free icon slots is called xPositions, but it holds vertical (y) positions. The clamped speed value is stored in a field named just f. The drawing code is full of redundant float casts on integer literals and screen sums, and it sets panel transparency through clumsy temporary variables. Please clean this up so the names say what the values mean and the GUI code is easy to scan. The HUD must look and behave exactly as it does now.

Today the script keeps its icon slots in a UnityScript array named xPositions. Start fills it with eight values, Screen.height minus offset minus 65 times i, passing each through parseInt first. Update then shifts one value into each power-up's Moveto field the first time that power-up is enabled, unboxing it with RuntimeServices.UnboxInt32 and then casting it to int again. The comments already call these values y positions, so the name contradicts them. The field f holds the RPM clamped to 0..100. OnGUI uses it for the three-digit speed label and for the speedo frame index, and nothing about the name says that.

This is a readability problem, not a bug. My aim is to rename and simplify while keeping every value and every draw call identical. I'll rename xPositions to slotPositions, since "slot" is how the surrounding comments describe it, and f to speed. I'll also update the comment that explains the integer halving so it talks about speed. I considered renaming to something like yPositions, but slot matches the existing vocabulary and the Moveto fields it feeds.

For the casts, Rect's constructor takes floats, and C# converts int to float implicitly. So wrapping every literal and every Screen.width or Screen.height expression in (float) adds nothing. I have to be careful that removing a cast never moves a division. Screen.width / 2 - 320 was already integer division inside the cast and stays integer division without it. For the speedo index, Mathf.Round((float)(f / 2)) already did the integer division before the cast, so Mathf.Round(speed / 2) gives the same result: the int quotient converts to float for the only Round overload, and the (int) on the result stays. The extra (int) around UnboxInt32 is also redundant, because that call already returns an int.

The parseInt call in Start wraps an expression that is already an int. Dropping it means the array receives a boxed int directly. UnboxInt32 should handle a boxed int, but I'll still confirm that the values Update reads back are unchanged. The alpha block can become a single Color local: set a to 0.65, draw the panel, read GUI.color again, set a to 1, and assign it back. The reads and writes happen in the same order as before, so only the tempPAlphaCheck variable disappears.

Nothing outside this script should need to change, because both fields are private. I still need to search the whole file for any other use of xPositions or f, for example in the lerp section of Update that I'm not touching. A missed reference would fail to compile, so the build will catch it, but I'd rather find it first. The mode 5 red-timer logic, the Done flags, the -70 hidden sentinel and the order of the power-up checks all stay as they are.

A test should pin down that the eight slot values are unchanged, with and without the gamepad offset of 40. It should check that power-ups enabled in the same frame still take slots in the existing check order. It should check that the speedo frame index for speeds 0, 1, 99 and 100 is still 0, 0, 49 and 50. The top panel should still draw at 0.65 alpha with the values at full alpha. In practice a side-by-side look at the HUD in each game mode before and after is the most direct check.